Several UI tests each hand-roll the same polling timer that waits for a particular form to become visible, acts on it, then closes it. Only modal dialogs have a shared helper today. Tests that wait on non-modal windows, such as the bulk uploader or the payroll dashboard, need a reusable wait that can be cancelled once the triggering call returns, so the timer code stops being duplicated.

Right now WhenDialogShows builds a 50 ms Timer that looks for the last open form that is Modal and Visible, stops and disposes itself, then calls Answer. The "which form" test is fixed inside it, and the timer is never handed back. That is why RunFill in OpenTests and OnDashboard in MenuTests each keep their own copy of the loop. Each copy uses its own lookup: forms of a given type that were not open earlier, or just the first dashboard form. Each also disposes its timer after the blocking call returns.

I'll pull the loop out into a general WhenShown that takes a Find function and an Answer. It waits until Find returns a form that is visible, and it returns the Timer so the caller can dispose it to stop waiting, for example inside a Using block around the call that opens the window. WhenDialogShows then becomes a thin wrapper that passes its modal lookup into WhenShown, so it behaves the same as before. Disposing the timer after it has already fired and disposed itself should probably be harmless, but that is worth checking. The two test files then switch to Using WhenShown. They keep the Except(Earlier) filter and the failure capture, and the existing tests should pass unchanged.